ClimbFile no longer builds against the current plugin interface library. The ExecuteResult and PluginType values it uses, and its import of the Utilities namespace, no longer match. It should compile again and keep reporting success and cancellation to the host as before.

Right now ClimbFile is tagged with PluginType.Action. Its Execute method returns ExecuteResult.Cancel or ExecuteResult.Success depending on the cancel flag, and the closing branch of its worker does the same. The interface now exposes ExecuteResult.Cancelled and ExecuteResult.Ok, so both places need the new names. The meaning stays the same: cancel set gives Cancelled, otherwise Ok. The PluginType value has to become one the interface still defines. I'm using Unknown because the sibling plugins being moved over the same way use it, except CCompleteDate, which gets Performance. I'm also replacing the blanket using of DravolixPluginInterface.Utilities with an alias for Progress alone. That is probably to stop other names in that namespace from clashing, and Progress is probably all this file needs from it.

Several other plugins need the same rename, and the catch path here still needs a look in case it returns an old Error value. A test should load the plugin and check two things: a normal run returns Ok, and calling Cancel during a run returns Cancelled.